The shared error-code enum has no way to report three failures the new reader-side code needs to signal: reader not connected, an operation that failed, and a calibration file that cannot be loaded. The banknote-selection form also has no defined return code that tells callers whether the user confirmed, cancelled or closed it. Both should be expressed as named codes, not magic numbers, so callers can tell the cases apart reliably.

The error enum in ModulePublic currently ends at ERR_STACKER_IN_MONITOR = 130. The new ccTalk link and the calibration and banknote-file handling need to report a few more failures. I'm adding PATA_NON_CONNESSO, OPERAZIONE_FALLITA and ERRORE_FILE_CALIB_NON_CARICABILE as 131, 132 and 133. I'm giving them explicit values, like the existing entries, so the numbering cannot shift. Nothing that already uses codes up to 130 changes. Any message or translation table keyed on these codes probably needs entries for the new values, and I'll check that.

FormSelezionaBanconote hands back a codice_ritorno. Rather than reuse the error enum or a bare integer for this, I'm giving it its own small enum, CODICI_RETURN_FORM_SELEZIONA_BANCONOTE, with OK = 0, ANNULLA = 1 and CHIUSO = 2. That way callers can separate "confirmed" from "cancelled" from "closed with the window button". Callers of the form still need updating to compare against these names. A test should check that the enum values are fixed, and that each way of leaving the form sets the matching code.